Importing a weighing call crashes when a detail line has kilos but no volume set. Building the per-ranking and per-origin detail rows fails on the missing volume, while the header total already treats a missing volume as zero. Such lines should import normally, with an unset volume counted as zero everywhere, so the detail rows and the header total agree.

Today the cleanup step drops lines where Kilos is 0 and Volume is 0.0, then groups what is left by ranking and origin. A line with an unset volume passes that filter, because null is not equal to 0.0. It then reaches the detail grouping, which reads Volume.Value and throws, as the existing comment notes. The header loop already guards itself with the null-coalesce to 0.0m, so the two paths disagree about what a missing volume means. I think the cleanest place to settle this is the normalisation pass that runs before the filter. There I set every null Volume to 0.0, which covers every later consumer at once. The other option is to add null guards inside the grouping lambda. That would leave the data inconsistent and the filter wrong: a line with zero kilos and a null volume would survive, even though it should be dropped like a true zero-volume line.

Normalising first also makes such lines disappear, so they produce no detail row and no pickup request. That is the intended rule. The header's ?? fallback then becomes redundant but harmless, and I only reword its comment. Tests should cover three cases. First, a line with kilos and a null volume imports, with detail volume and header VOLTOT_PL summed as zero for it. Second, a line with zero kilos and a null volume is dropped. Third, mixed groups sum correctly.